The matrix element misbehaves in several places. When a line is removed from a matrix, cells keep pointing at it. This is because the line list built in the constructor, and the one built when a matrix is copied, never raises the line-change handling. Compressing resources on a matrix with zero rows or columns throws a divide-by-zero. Merging adopts the other matrix's size-list lengths but leaves the row and column counts stale. Cells should always reflect the current lines, compression should cope with empty matrices, and a merged matrix's counts should match its size lists.

The constructor of MatrixElement builds a fresh cell list and writes a new ObservableCollection straight into m_oLines. Its own comment admits that this skips the CollectionChanged hookup. DoCopy does the same for the copy. So m_oLines_CollectionChanged, the handler that keeps cells in step with the line list, never fires for a matrix built by the constructor or by copying. The existing comment in that handler notes that the cells hold the actual reference to a line, which is why the cells must follow changes to the collection.

Even when the handler does run, it does nothing for removals. A cell's VerticalLine or HorizontalLine can keep pointing at a line that is no longer in Lines. My fix goes at the top of the handler. When e.OldItems is non-null, I walk Cells and null out any VerticalLine or HorizontalLine that the removed items contain. Doing this before the existing relinking logic suits a Replace as well. The old line is cleared first, and whatever the handler already does with the new items runs afterwards.

For the hookup I route both assignments through the Lines setter instead of writing m_oLines, in the constructor and in DoCopy (oCopy.Lines). Attaching the handler by hand at each site would also work. But the setter is the one place that knows how to attach it, and probably how to detach it from a previous list, so reusing it avoids duplicate wiring. I still need to confirm that the setter actually subscribes m_oLines_CollectionChanged, and that it tolerates a null previous value in the constructor. In DoCopy the copied lines are then added through m_oLines, which is now the same hooked collection, so those adds raise the handler on the copy. The DoCopy summary needs adjusting, because the line list is no longer one of the fields written directly.

CompressResources divides iMaxWidth by Columns and iMaxHeight by Rows, so an empty matrix throws. I guard each division. When the count is zero, the per-cell limit is simply the overall limit. With no rows or columns there are probably no cells to loop over, so the value barely matters, but not throwing does. The integer-division behaviour for non-zero counts stays as it is.

DoMerge trims and extends m_oRowSizes and m_oColumnSizes to the merge object's lengths, but m_iRows and m_iColumns stay put. That leaves Rows and Columns disagreeing with the size lists. After the adjustment loops I set Rows and Columns from the list counts. I use the setters rather than the fields, so that notifications go out. According to the DoCopy summary, the setters also resize the size lists. Since the lists already have the target length, that resizing should be a no-op, but I want to verify the setter does not add or drop entries when the count is unchanged. The DoMerge summary has to change too, because the counts are now adopted.

Tests should cover five cases. First, a matrix from the constructor: assign a line to a cell, remove it from Lines, and check that the cell's reference is null. Second, the same on a copied matrix. Third, replacing a line, where the old reference goes away. Fourth, CompressResources on a matrix with zero rows and zero columns, which should not throw. Fifth, a merge where the other matrix has a different number of rows and columns, after which Rows and Columns equal the size-list counts.